The function key editor does not yet act on the server's answers when keys are edited, saved or provisioned through the REST API. Opening a key's properties should wait until its edit data arrives. Saving should close the dialog only if the server accepted the keys. When provisioning to a phone is chosen, the dialog should stay open until the phone's answer arrives. Any failure should appear as an error message instead of being lost. The key table's grid lines and hover highlight also use skin colours borrowed from unrelated elements and should use the general border and light text colours.

The dialog now talks to the server asynchronously, so every answer arrives as a RestApiResult in a callback. The form needs a handler for each kind of answer. The edit answer, a RestApiResultEditFunctionKey, carries the id of the key it belongs to. So I look the key up in m_functionKeys by FunctionKeyModel.Id instead of remembering which key the user clicked last. That holds up if two requests overlap. If the key is gone by then, for example deleted while the request was pending, I just return. If the answer or its Result is null, the user gets an error. Otherwise I store the model in EditFunctionKeyModel and open the existing properties path through ShowEditExistingFunctionKey.

For saving, I treat the attempt as failed when Succeeded is false or when the RestApiResultUpdateFunctionKeySet reports any Errors. In that case I show the error and leave the dialog open so the user can fix the keys. The DialogResult to close with travels inside the result rather than in a form field, so the callback has everything it needs. If the provisioning checkbox is both enabled and checked, and the phone combo's selected item is a string id, I chain ProvisionFunctionKeySetAsync and pass the same DialogResult along. The provisioning answer then closes the form. A DialogResult of None means the request did not ask to close, so I leave DialogResult untouched in both the save and provisioning handlers.

The three handlers share one error path. It shows the server's ErrorMessage when there is one and a generic "ErrorFunctionKeysRestRequestFailed" text otherwise, in an XtraMessageBox titled with "ApplicationName". It tolerates a null result. I still need to add that resource string and check that CallbackFunctionKeysProvisioned is wired to the provisioning handler. The same goes for the edit and save callbacks, probably marshalled onto the UI thread the way the other callbacks in this form are.

The colour change is small. The table's BackColor, which shows through as the single cell borders, moves from ScrollableButtonBorder to UccBorderColor. The hover brush moves from ActionLog to UccTextColorLight. Both old entries belong to other controls and probably change unpredictably between skins, while the general colours are what this table means. The normal background brush stays on BackColor.

DeepCopy gets a default of null for settings. Callers that only want an independent copy of the defaults, such as when an edit model is built from scratch, can then call it with one argument. The summary already says only non-null sections of settings replace sections. Even so, I need to confirm the body dereferences settings only behind null checks, or guard it.

Tests should cover these cases:
- A failed save and a save with a non-empty error list both leave the dialog open and show a message.
- A successful save without provisioning closes with the carried DialogResult, and one with None stays open.
- With provisioning checked, the dialog closes only after the provisioning answer, and a provisioning failure shows an error and keeps it open.
- An edit answer for an unknown id changes nothing.
- An edit answer with a null Result shows an error.
- DeepCopy with one argument returns a copy whose sections are not the default instances.